In the turnstile admin code, the integer parameter of the controller's Load and Delete is named turnstileID. The value is really the numeric UID key, which the data layer sends as @UID. The string turnstile identifier, by contrast, is checked through CheckID, which also misspells its parameter as turnistleID. The Delete local for the loaded entity is also called ticketStall. These names make it easy to pass the wrong identifier or misread audit entries. They should say what they hold, and behaviour should stay exactly the same.

The controller's Delete and Load take an int named turnstileID. They pass it to _data.Load and _data.Delete, which bind it as @UID to adm.TurnstileData_Load and adm.TurnstileData_Delete. Meanwhile CheckID in the data class takes both a string ID (sent as @ID) and an int uid. So the word "ID" in this area means two different things. In CheckID, the string is the turnstile ID and the int is uid. In the controller, the int is called turnstileID. I also notice that Delete stores the entity it loads for auditing in a variable named ticketStall, which is clearly a leftover name and has nothing to do with turnstiles.

I'll make the naming consistent. The int key becomes uid everywhere: the controller's Delete and Load, their XML param docs, the exception message concatenation in Load, and the WriteLog key argument in Delete. I'll rename the data layer's Delete and Load parameters to uid too, so both layers agree. In CheckID, the misspelled turnistleID becomes turnstileID, which is right there because that argument really is the string turnstile identifier. The local ticketStall becomes turnstile. I'm not renaming the methods themselves or the stored procedure parameters, because that would ripple into callers and SQL for no benefit.

All of this is rename-only. The stored procedure names, the parameter names @UID and @ID, and the SqlDbType values stay as they are. The audit log still records the same key string, and the exception text stays the same apart from which variable supplies the number. Callers pass arguments positionally as far as I expect, but I still need to check the project for any named-argument uses such as turnstileID:, which would break. Existing tests of Load and Delete should pass unchanged. A useful check is that deleting a turnstile still writes an audit row with the UID as the key and the old state serialized.